In PestUI, elements placed in the lower rows of the grid (positions 7 through 12) use fixed vertical offsets. Only the upper rows follow the layout's spacing values. The lower rows should follow the same spacing so the grid stays symmetric and adjusts when spacing changes.

The switch in PestUI sets tr.localPosition for each numbered slot. The upper slots already use the maxX and minY variables. Positions 7–9, though, hardcode -150 for their y value, and positions 10–12 hardcode -450. Their x values already use maxX and 0. Because of the fixed numbers, the bottom half ignores whatever minY and maxY hold. If those variables are computed from screen or panel size, or tuned elsewhere, the lower rows drift out of mirror with the upper ones.

The fix is to mirror the upper rows: use -minY for the middle-lower row and -maxY for the bottom row. That relies on maxY existing and being set somewhere in the class, which I still need to confirm, probably alongside minY. I also need to check that the intended upper-row values really match 150 and 450 in magnitude, so the default layout doesn't shift. A test should place all twelve slots and assert that slot 7's y equals the negation of slot 4's y, and likewise for the other mirrored pairs.